The photo-sharing code in the UI namespace has naming clutter. It keeps a share result that nothing reads, and the variable that holds the previously active render texture has a misspelled name that says nothing about its purpose. Tidy both up so the code reads clearly, without changing behaviour.

In the share handler, the return value of NatShare.Implementation.ShareImage is stored in `result`, and that variable is never used afterwards. The PNG is still encoded on every click, and Callback still runs when the platform share ends. In the texture conversion, `temporarRenderTexture` holds RenderTexture.active before the read and is put back after ReadPixels and Apply. The name is misspelled, and "temporary" is misleading, because the variable is the previously active target rather than a scratch texture. I'm calling the share without assigning its result and renaming the variable to `previousActive`, so the save-and-restore reads plainly.

Neither edit changes behaviour. The share call, the analytics event, and the restore of the active render texture all stay as they are. The same kind of clean-up of needless temporaries and vague names is happening in the shop, welcome-back, upgrade, money-format and challenge code, so this file fits that sweep. A test, if any, should confirm that RenderTexture.active after conversion equals what it was before.